In the "Импорт работников в базу МО" menu command, the list's hidden filter is set once and then overwritten by a second assignment that folds in the first value. It reads as though one filter replaces the other. The filter should be built in one clear step, with unchanged results.

Right now param.HiddenFilterLexem first gets the condition EXAMINATION_REQUEST.sichCalculationStatus == ConstOperand(2). After param.MultiSelect is set, it is reassigned to a new Criteria that adds the old value plus EXAMINATION_REQUEST.sipLpuMain == BaseObjectOperand(LocalConfiguration.LpuMain). The result is correct, since both conditions reach the list. But a reader has to notice that the second assignment reads the first one back. A comment is needed to explain this, and reordering the statements could silently drop a condition.

I will build the Criteria once. It adds the calculation-status condition and the main-organisation condition directly, and I will keep a one-line comment saying both reach the list. This keeps the same two conditions in the same order, so the entity, context, caption and single-select setting stay unchanged. A test should confirm that the opened list still shows only requests with calculation status 2 that belong to LocalConfiguration.LpuMain.